The distribution code in this class is hard to read and review. Its locals are named num, num2, num3, num4 and num5, and the same name means different things from one method to the next: the update interval in one place, free space in another, the stock left to hand out in a third, a target's need in a fourth. Anyone checking the timer, the source-pulling loop, the round-robin delivery or the per-target need has to decode each variable first. I want meaningful names throughout, with identical behaviour, so that the logic and its comments can be checked against each other.

The class does four things with opaque locals. The interval check multiplies updateIntervalInDays by the TimeManager's secondsPerDay each frame, adds Time.deltaTime to _timeSinceLastDistribution and, once that exceeds the interval, subtracts the interval and returns true. The acquisition loop walks _sources, reads this storage's FreeSpace for the product, stops when it is zero, counts what the source holds and moves the smallest of that count, maxAcquiredProduct and the free space. DistributeProduct hands stock out round-robin starting one past _lastTargetIndex. CountNeeded works out one batch of the ingredient, multiplied by moduleCount when there is a ModuleOwner, minus what the target already stores.

The trouble is purely in the names. "num" is the interval, then free space, then remaining stock, then need, depending on the method. In DistributeProduct there are five numbered locals, and the wrapped index is num2 while the snapshot of the last index is num5. The comments already explain the intent well ("with 150 in the source, limit 99 and 40 free, 40 move"), but matching those sentences to num3 and num2 takes effort. I'll rename by role: interval, freeSpace, available, amount, remaining, targetIndex, needed, and lastTargetIndex for the snapshot.

I'm deliberately not restructuring. It would be tempting to drop the local copy of _lastTargetIndex and read the field directly, but that would change behaviour. The field is updated inside the loop whenever a target receives goods, so reading it each iteration would shift the rotation mid-pass. The snapshot has to stay, which is why it gets its own name rather than disappearing. Likewise I keep FreeSpace being re-read for every source, because each Put shrinks it. I also keep the two-step Mathf.Min clamping as it is, so the order of the caps stays easy to compare with the comments. The AggressiveInlining attributes and the ListPool get/return stay untouched.

Edge cases to preserve: the timer subtracts rather than zeroes, so the overshoot carries over and a long frame still yields only one run. The acquisition loop breaks, not continues, once free space hits zero. A target whose need is zero or negative is skipped. An amount of zero (the target is full) must not move _lastTargetIndex or add to _distributed. CountNeeded can return a negative value, and the name "needed" must not tempt anyone into clamping it. The caller already treats values at or below zero as "skip".

The same naming cleanup is going into the storage class's FreeSpace, Count and Put helpers and into the priority queue's BubbleUp, BubbleDown, Exchange and ComparePriority, so the files read consistently. In storage, a couple of single-use temporaries are folded straight into the expression, and that does not change the results. Nothing public is renamed, so callers shouldn't need changes, though I'll still build the whole project to confirm.

Since this should be behaviour-neutral, a test should pin down the worked examples in the comments. Pulling from a source holding 150 with maxAcquiredProduct 99 and 40 free must move 40. With four targets and a last index of 2, the visiting order must be 3, 0, 1, 2, and the index must move only when goods are delivered. A need of 2 per batch with 3 modules and 4 stored must give 2. On the timer side, a single oversized deltaTime must produce one true and keep the remainder.